When a player pays to level up or upgrade a character's grade (stars), the new level and grade are lost after the game logs in again, for example after a language change. The server should keep the paid progress and return it at the next login, so that spent coins and gems are not wasted and skills unlocked by stars stay unlocked.

In CharacterManager, a level-up bumps the level and fires GameEvent.CharacterLevelUp with the new level. A grade-up increments Grade in the local characters list. Neither path tells the server anything. The wallet change is charged, but the character state lives only on the client, so after ClientIsOutOfSync rebuilds GameState from the login response, OwnedCharacters probably comes back with the old values. I plan to add a small Persist helper, called from both paths, that sends a "character/set" request carrying id, level and grade through ServerHandler.DoRequest, and checks the reply with NetworkRequestHandler.CheckResponse. It only sends when immediatePersistent is set. Sending both fields every time keeps the request idempotent and saves a separate endpoint per field. The server side, which has to store these values and return them at login, still needs a check.

For the tests, I make MenuIssueTests.LogInAgain internal so the job tests can reuse it. After a paid level-up, a fresh login should still report level 2. The offline case matters here, because the coins are already spent by then. After a star upgrade, level 10 and grade 2 should survive the login. Opening the player info screen should no longer show the "unlock at two stars" notice.